The logging helper in JalriMex.DBAPI.Utility is built on minilog4net, and its embedded appender XML names minilog4net types. We want it on standard log4net instead, so logging uses the mainstream library and its appender and layout types resolve under the log4net namespaces.

Today the utility imports minilog4net and minilog4net.Config. Its inline XML configuration refers to minilog4net.Appender.FileAppender+MinimalLock for the locking model and minilog4net.Layout.PatternLayout for the layout. The appender otherwise uses a Composite rolling style, a non-static file name and a daily DatePattern ending in .txt. To move to log4net, I switch the usings and every type string in that XML to the log4net namespaces. The XML is only a string, so the compiler won't catch a missed name, and a stale minilog4net type would probably fail when log4net parses the config. I keep the param values as they are.

A new IRollingFileAppender subclass of log4net's RollingFileAppender is part of this work. On ActivateOptions it deletes *.txt files older than OutDateDays. Whether this config should reference it still needs a look. The project's package reference also has to change from minilog4net to log4net. A test should configure from this XML and check that a dated .txt file gets written with the pattern layout.